The default encryption key is fixed in the source as a placeholder string, so every deployment shares it and it cannot be changed without a rebuild. It should come from an "EncryptionKey" application setting, read at startup, so each environment can supply its own.

At startup, Program already copies settings into static properties on ProgramShared, such as ConnectionString, IsAuthenticationEnabled and UseLocalFiles. Encryption, however, uses a const commonKey as the default for Encrypt and Decrypt. Because Encryption is a static class with no injected configuration, I follow the existing pattern: ProgramShared gets an EncryptionKey property, Program fills it from config["EncryptionKey"] and falls back to an empty string when the setting is missing, and commonKey reads that property. A C# default parameter must be a compile-time constant, so the key parameters become nullable and fall back to commonKey.

If the setting is absent, the key is empty. I still need to check how the key-padding logic handles a zero-length key. The test DatabaseFixture also has to set ProgramShared.EncryptionKey from its settings, or the round-trip tests will run with an empty key. Tests should show that the default key still round-trips text. Since I am also reworking Encryption, they should check that non-ASCII text survives and that a wrong key throws instead of returning garbage.